When a solo player in a scoring round scores any amount other than exactly one point, the popup shows the "squad qualified" label instead of a points-scored message. For example, scoring three points at once should show the points-scored message with the three in it. Players need to see how many points they just earned, not an unrelated squad status.

In the solo score handler, when ShowPointsScoredMessageForSoloPlayer is on and the event is for the observed net id, the code picks a CMS key. A delta of exactly 1 uses PointsScoredMessageCMSKey. Any other delta, including 0 or negative values, uses MultiplePointsScoredMessageCMSKey, and the result is passed through string.Format with the delta. MultiplePointsScoredMessageCMSKey currently points at "status_label_squad_qualified_upper", which is a squad status label and not a points message. That label probably has no {0}, so the delta silently disappears and the player sees the wrong text.

The smallest fix is to point the constant at "objective_message_points_scored", the string that already formats the delta. Adding a separate plural key would need a new localised string that may not exist. With this change both branches of the ternary give the same key. I am keeping the branch anyway and updating the comment to say both keys name the same message. A test should raise a SetSoloScoreEvent with a delta of 3 for the observed id and assert that the only overlay title is "+3 points" and not "Squad qualified".